Three main-menu screens can end up in a broken state, and nothing guards them. In the store, tapping two tabs quickly, before the fade finishes, can leave more than one panel showing. In the hero weapon detail, tapping the other equipped weapon while the detail is open must change nothing: closing should put the shown weapon back in its own slot at normal size. After a hero is picked from the character list, the selected hero should sit back in the hero tab. Each of these should be fixed and covered by a test.

The store bug comes from `UI_Store`. When a tab is tapped, the current `selectedPanelGroup` fades out, and its `OnComplete` callback hides whatever `selectedPanelGroup` points to when the callback runs, not the panel that was fading. The new panel is only stored in `selectedPanelGroup` when its own fade-in completes. So if tab 1 and then tab 2 are tapped within the fade, the second tap still sees the old panel as selected. Panel 1 is never faded out and stays active. I keep the outgoing panel in a local for the callback, and I store the new panel as selected as soon as its fade-in starts. This is simpler than adding a queue or blocking taps during a fade, and a tap always wins right away. The existing assignment in the fade-in callback becomes harmless.

The store test goes to tab 4, calls `OnPanelNum(1)` and then `OnPanelNum(2)` with no wait between them, and waits a second. It then checks that exactly `panels[2]` is active among `panelGroups` and that its alpha is 1. It should pin down the end state only, not the timing of the tweens.

The other two cases cover behaviour whose code lives elsewhere and still needs a look. For the weapon detail, I open it on `HeroWeapon1`, check that `HeroWeaponSlot1` is reparented under `WeaponDetailPivot`, tap `HeroWeapon2`, then close. After closing, the detail must be inactive and the slot must be back under `HeroWeapon1` with a local scale of one. Probably the second tap currently swaps the detail's target or leaves the first slot stranded in the pivot. For the hero list, I add a check to the existing test that `SelectedHero`'s parent is `HeroTab` after `EquipThisSlot`. That catches the hero being left wherever the list moved it.